When the time slider is set to exactly noon, the sun's direction can break. With Harbin selected as the city, the summer solstice as the date and the time at 12:00, the sun should sit at its noon elevation facing due south, but its direction comes out wrong. Noon is the position users check most, so it must be reliable.

The code in TuoDong computes elevation xe with Asin. It then gets the azimuth ye by passing (sin xe · sin latitude − sin declination) / (cos xe · cos latitude) to Mathf.Acos. In exact math this ratio never exceeds 1. At noon, though, the hour angle is zero and the value is exactly 1, so float rounding in the Asin/Sin/Cos chain can push it just above 1. Acos of a value above 1 gives NaN, which probably turns into a broken rotation for the sun.

I will wrap the argument in Mathf.Min(1, ...), so noon yields Acos(1) = 0 and the existing timer > 12 mirroring logic then picks the final angle. I am not changing how xe or ye are derived. Rounding toward −1 near midnight is a separate case that may still need a look. The test should set 哈尔濱 and 夏至, drag the timer to 12:0, and assert the sun at (67.52, 360, 0).